On the request-off page, the maximum number of days a request off can be made in advance is fixed by the unit selected when the page opens. If the user picks a different unit, the old limit still applies. Each unit's own limit should be used, so that validation matches the unit the request is for.

The page fills pickerUnit from unitList and sets SelectedIndex to 0. Nothing reacts when the user changes the selection afterward. maxRequestOffDays is probably loaded once for the initial unit, so submit-time validation keeps checking against that unit's limit. Switching to a unit with a stricter limit would then let through dates it should reject. I'll subscribe to SelectedIndexChanged and refetch with ServiceController.GetMaximumRequestOffDays<short>, passing the newly selected unit's UnitID, then store the result in maxRequestOffDays. If the call fails, I show the same kind of alert and disable the UI with EnableUI(false). Submitting against a limit I know is wrong is worse than blocking.

I hook the handler up after setting SelectedIndex = 0, probably so it doesn't fire on that initial assignment. The initial load likely happens elsewhere, and that still needs a look. A race is possible: if the user changes units quickly, responses could arrive out of order. I accept that for now. The test should pick a second unit with a 30-day limit, choose a date 40 days out, and expect the "unavailable up to 30 days in advance" message.